In the routine that plans structural-flag changes for floors, the parsed yes/no answer is held in a local called `str`. That reads like a string and hides what the value means. Rename it so the planning logic reads clearly, without changing behaviour.

The loop trims and lowercases each row's value. It treats "yes", "y", "true", "1" and "structural" as structural, and anything else, typos included, as not structural. That boolean is stored in `str`. It is then used in three places: to decide whether the floor's type joins `matTypes` for the material step, to compare against the stored FLOOR_PARAM_IS_STRUCTURAL integer so unchanged floors count as `same`, and as the third item of each planned tuple. In C# `str` suggests a string, so the comparison `(p.AsInteger() == 1) == str` looks wrong at first sight. That is the whole problem.

I rename it to `structural` and touch nothing else. The read-only check, the `same` and `ro` counters, the `matTypeIds` de-duplication and the tuple shape all stay exactly as they are. The name lives only inside this loop, so no other code needs updating. No new test is needed. Existing tests that check which floors are planned, which are skipped, and which types reach the material step should still pass unchanged.